When the saved or typed server address cannot be reached or parsed, the gamepad's reconnect logic misbehaves. It retries with no pause at all, leaves old sockets open, and can let several connect attempts overwrite one another. A reconnect that meets a socket that never connected can also jam, so no further reconnects happen. After an earlier "No" to the address prompt, resetting the saved address does not ask for a new one. Failed connects should retry at a steady pace, and the user should always be able to reach the prompt and enter a working address.

Right now Connect runs its work inside Task.Run. If no socket exists and an address is known, it builds a socket and calls BeginConnect. If a socket already exists, it calls DisconnectFromServer and then BeginConnect again. Any exception goes to the catch. The catch turns the LED off, sets clientSocket to null and calls WaitForConnection(300). It then calls Connect straight away. WaitForConnection is async void, so nothing waits for the delay. A malformed address, such as one with a stray space that passes the format check but makes IPAddress.Parse throw, therefore spins a tight loop of new tasks. Each one throws again. The failed socket is never closed, only dropped, so the sockets pile up.

I am changing WaitForConnection to return Task. The catch will then close the socket, set clientSocket to null, and chain Connect as a continuation of the 300 ms wait, so the retry really happens 300 ms later. I prefer this over a blocking Thread.Sleep inside the catch, because that would hold a pool thread, and the thread would also keep the lock while it slept. Changing the return type affects every caller. AskMotionControl already calls WaitForConnection(3000) and expects a delay, so it must await it. Other call sites still need a look, so that none of them silently drops the task where a wait was meant.

The second problem is concurrency. Connect can be entered from the catch's retry, from HandleReconnect, from the reset-address path and probably from the IP prompts. Two of these running at once can each see clientSocket as null and each build a socket, or one can null the field while the other is calling BeginConnect on it. I will guard the whole body with a single lock on a new readonly object. A busy flag would drop a call that ought to run, while the lock just queues it. The retry continuation starts only after the wait, on another task, so it takes the lock fresh and never blocks on itself.

HandleReconnect calls clientSocket.Disconnect(false). That throws on a socket that never finished connecting, and the existing comment notes that such a throw leaves handlingReconnect stuck at true, which blocks every later reconnect. Close accepts a socket in any state and frees it, so I will call Close there.

In the reset path, where the saved address is removed and serverIPaddress is cleared, I will also set getIPInUse back to false, as the change-IP button does. Without that, an earlier "No" at the prompt can leave the flag set, and the prompt may not come back. One smaller fix in the same file: the button4 flash timer will reset the background of the button that raised the event. I still need to check that this sender is the button being flashed.

The test should enter "127.0. 0.1". It should show that the app keeps retrying at a steady pace instead of spinning. Then a change-IP with 127.0.0.1 should still be accepted, shown in ServerIPValue, connected to, registered by the server, and saved across a restart. A check that Connected does not show up too early at the LED is not needed, because BeginConnect leaves that to ConnectCallback.